The helper that unpacks a downloaded add-in ZIP names its destination parameter `backupFolder`, even though callers pass the modules folder where the add-in gets installed. The name misleads anyone reading or calling it. It should reflect that this is the extraction target.

`ExtractZIPFile` just calls `ZipFile.ExtractToDirectory` with the zip path and the second parameter, and its own comment says it unpacks into the add-in folder. The download routine calls it with a named argument, `backupFolder: modulespath`, right after fetching the file, then deletes the zip. Nothing here is a backup. The parameter name is simply wrong and invites someone to pass a backup location, or to assume extraction is a safety copy. Renaming it to `targetFolder` matches what it does, and behaviour stays the same.

Because the caller uses a named argument, renaming the parameter breaks that call unless I update it in the same pass. So I change the call to `targetFolder: modulespath` together with the signature. The method is public static, so any other callers using the named form would break too. I still need to search the project for other uses of `ExtractZIPFile`. No new test is needed beyond the existing build passing.